When the responder is started from the command line with its items passed as separate arguments (for example "soap,", a request path followed by a comma, then a payload id), the items keep stray spaces from being joined. The payload id then comes out padded, and a padded file path may not be found. Each item should be read without surrounding whitespace, however the caller splits them. A response sent from the main window for a stored request should also carry the trading partner's usage indicator in ISA15.

Today Main splits the joined argument text on commas after trimming commas and spaces from the two ends only. The items in between are not trimmed, so an argument list like "soap,", "in.276,", "P1," probably ends up with items such as " in.276" and " P1". Only the last element is trimmed before the "DebugMode:" check. The tests hide this: the debug-mode test compares against LogUtil.PayloadId.Trim(), and the end-to-end command-line test passes one glued string, "soap,"+request+",PAY-1", so no spaces ever get in. The second parser, which receives the raw string and repeats Main's DebugMode handling, has the same gap.

I will trim every item right after the split, in both parsers. I prefer that to trimming at each place an item is read, such as the path, the mode or the payload id. Those readers are spread out and one would easily be missed. The two parsers must stay in step, because the comment says the second one repeats Main's parsing. Trimming after the split does not move positions, so dropping a final DebugMode item leaves the other indexes as they were. An empty middle item stays empty, as before.

In the tests, PayloadId must equal "P1" exactly, with no Trim() to soften it. The end-to-end run should pass the items as separate arguments, so a padded path would fail. The trading-partner fixture now fills GSID as well, because partner matching probably uses it; that still needs a look. The grid send test should check the content of the sent file, not just that it exists. The request read from the database has no GS02, and ISA15 of the sent 277 should be "T", the partner's UsageIndicator.